The EDI segment writer's escaping of field values is broken in two ways. A '?' that appears in the data is written out bare, so a receiver reads it as a release character and corrupts the value. Values are also cut to their standard width after escaping, which drops real data and can leave a dangling release character at the end. Escaped output has to read back as exactly the original value, cut to its allowed width.

Right now FiltreService prefixes FinSegment, Separateur and SerparateurInterne with Jokere, then applies a leading-minus allowance to Max, then takes a substring of the already-escaped string. That gives two faults. Because the escape characters count toward the width, "A+B" with Max 3 comes out as "A?+" and the B is lost. The cut can also land right after a '?', leaving a release character with nothing after it. Separately, Jokere itself is never escaped, so data that contains '?' is misread on the receiving side. I'll reorder the steps. First the minus allowance, then the cut on the raw data, then escaping. Jokere has to be doubled first. If I did it after the other replacements, it would double the release characters I had just added.

The minus check should keep looking at the raw first character, which it already does. The output can now be longer than Max. That is correct, since width limits apply to data characters, not escapes. A null Donnees still throws. Callers such as the price component builder only need their comments updated. Tests should pin these cases: "A+B" at Max 3 gives "A?+B"; "a?b" gives "a??b"; a cut can no longer end on a lone '?'; "-12.5" at Max 4 is unchanged.